The using directives in this directX UI file, and in several related design, drawing and engineering UI files, import many namespaces the code never uses. This clutters the headers, hides the real dependencies, and probably trips unused-import warnings. Each file should import only the namespaces it actually needs.

This file in the com.renvonix.ui.directX namespace imports a long list of namespaces at the top. These include com.renvonix.debug, geometry.nurbs, the ui.adapters family, ui.controls, client.executive, model, util, the sketchAssist add-in namespaces and ui.plugin. Nothing in the body appears to reference types from them. I keep what the code plausibly relies on: the jgl and algorithms imports, com.ms.wfc.ui, executive, geometry, utils, client, System.Runtime.CompilerServices and the EventHandler alias.

The risk is that a directive I drop still supplies a type name. If it does, the build breaks, so the compiler is the real check. An ambiguity that a directive used to hide could also surface. Sibling files get the same cleanup. In two places this also touches small things beyond imports. The engineer should confirm those through the build rather than assume them. No behaviour changes, so a clean compile with no new warnings is the test.